When a player picks a cup stake, the affordability check compares their galsaro with the quick-table cost for that stake, not the cup's own cost. So a player who can pay for the table but not for the cup goes ahead and subscribes. They should be offered the shop instead. Analytics for cup progress report the table cost too.

Today ChooseStake always reads the cost from ConfigModel.TableConfigs for the current game and stake, even when the FSM is in CUP_TABLE_SELECT. Cups have their own ConfigModel.CupConfigs with higher costs, so the check passes wrongly. TournamentProgressCommand has the same problem: it sends the table cost as the analytics stake. I'll pick the config set by the current state, because the stake card initializer is shared between the quick and cup screens. I'll have TournamentProgressCommand read CupConfigs. I'll change the existing analytics test so it expects the cup cost of 50 and not 10, and update its comment and the command's comment to match.

The new test should pin down the case where the player has 20 galsaro. That lies between the table cost of 10 and the cup cost of 50. After clicking the cup stake card, the state must stay CUP_TABLE_SELECT, no subscribe_to_tournament_req may be sent, and the shop window must be the active window.